The evaluation results page, whose view is built in code, does not compile. Its construction code refers to named elements and to item-template helpers that are declared nowhere. The page should build and show its tabs, search box, loading overlay and result and team-user lists as before.

The InitializeComponent of EvaluationResultsPage assigns to names such as Active_label, txt_Historylabel, searchBar, TabListing, grid_LayoutRootLoading and ActIndicator_Loading. Nothing in the class declares them. It probably also creates template helper objects, setting root to the page, as the sibling pages do, and those types do not exist either. The same gap shows up on the other code-built pages, so I am fixing each page the same way.

I am declaring the named elements as private fields rather than locals. Event handlers and view-model glue elsewhere in the partial class probably reach them by name. For the three templates, I am adding small nested loader classes that hold root and parentValues and return a cell from the page. The tab loader calls the page's LoadDataTemplate, the result loader calls CreateResultCell, and the team-user loader calls TeamUserTemplate.CreateContent. I still need to confirm that those members exist and return fresh cell content on each call. parentValues stays only so the existing initializers compile. A test should construct the page and check that the named fields are non-null afterwards. It should also check that each template yields a new cell per item.